In the VLC event handling, the time-changed case stores its TimeSpan in a local called `T`, which says nothing about what it holds. Other handlers in the namespace are getting similarly vague locals such as `time2` renamed. This one should get a descriptive name too, with behavior unchanged, so the code reads clearly.

In the media-player time-changed branch, the handler builds a TimeSpan from `media_player_time_changed.new_time`, which is in milliseconds. It truncates that span's TotalSeconds to a long `time`, then passes `time` to `VLCActions.SecondPositionChanged(-1, time)`. The existing comment says the same seconds value goes to CallBackTrigger on the player found with `GetVLCPlayer(id)`. The only problem is readability. A single capital `T` looks like a generic type parameter and hides that it is the playback position. I'm renaming it to `playTime`. This matches the companion cleanup elsewhere, where `time2` becomes `receivedTime`.

I'm keeping `time` as it is. It is used further down, probably for the CallBackTrigger call, so renaming it would spread the edit past this statement. The conversion, the truncation (65900 ms still becomes 65) and the -1 argument all stay unchanged. No new test is needed. Existing behavior around seconds reporting should just keep passing, and a compile confirms nothing else referred to `T`.